Shift-clicking an item in the equipment slots, or dropping it out of them, does not reliably unequip it: the unequip gets held back and the item stays worn in its slot. Both gestures should take the item off and move it back out, as players expect.

DragFlagPatch has a Prefix at Priority.First that sets Active when a click is handled. UnequipFlowPatch looks at that flag and, while it is set, probably treats an unequip as something to intercept. The shift-click prefix sees that the item's grid belongs to EquipmentStorage and calls player.ToggleEquipped(item). The drop-out-of-slots handler calls ToggleEquipped when the drop is handled. In both cases the flag is already on, so the plugin's own unequip runs into its own guard. The current doc comment even says the flag is meant to be set by the time this toggling reaches UnequipFlowPatch.

I could add a separate bypass path into UnequipFlowPatch or change the patch ordering. The least invasive fix is to clear DragFlagPatch.Active just before each of the two ToggleEquipped calls. Other click paths keep the flag. I'll update the Prefix's comment to match. A test should shift-click an equipped slot item and drop one out of the slots, then check that the item ends up unequipped and back in the inventory.